When extended attributes are requested, the key-column lookup against pbcatedt comes back empty. Its query has two placeholders, but only the table owner is supplied. The matching schema field therefore never gets filled. The lookup should match on the owner and the table name, so key columns are actually reported.

Under GetExtendedAttributes, SelectOrEmptyAsync runs a query with two placeholders, pbt_owner and pbt_tnam. The argument array carries only tableOwner, so the second placeholder has no value. The surrounding comment says a failing or empty query leaves the field unset, and that is what happens here: keyColumns is empty and the key-column rows are never built. The fix is to bind the table name as the second argument. The catalog rows belong to the select's first table, and the catalog stores table names in upper case. So I take tableNames.FirstOrDefault() and upper-case it with the invariant culture, which avoids culture-specific casing surprises.

If tableNames is empty, the null-conditional makes the value null. The query then probably matches nothing and falls back to the same empty result as today, with no exception. I still need to check how tableNames is filled and whether the owner is stored in upper case too. A test should use a single-table select with pbcatedt rows for that upper-case table name and owner, and assert that the key columns are populated. A second test should check that no tables gives an empty result.